Pressing on a dirt spot is meant to lock the iron ball's rotation and switch to brushing, but the lock seems to take effect too late. The ball can still turn at the start of a press that lands on dirt. That makes cleaning feel jittery. Starting a press on dirt should never rotate the ball.

Right now the `rotation.Repeat()` subscription that calls `ironBall.transform.Rotate` is set up before the handlers on `atomicalImmediatelyActionArea`. The Dirt handler on that stream logs "回転ロック" and sets `currentMode = Mode.Brush`. UniRx notifies observers in the order they subscribed. If `rotation` is built from the same mouse-down source and gates on `currentMode`, which is probably the case and I still need to check how it is composed, then a press on dirt reaches the rotation pipeline first, while the mode is still the rotating one. So the ball turns before the lock applies.

The smallest fix is to subscribe the rotation after the Dirt handler, so the mode switch happens first on the same frame. I'd rather not add an extra mode check inside the Rotate lambda, because the gating should stay wherever `rotation` already does it. It's worth confirming that nothing else depends on rotation being wired earlier. The test to pin down: a mouse-down that starts on a "Dirt" object leaves the ball's rotation unchanged and sets Brush mode, while a drag on empty space still rotates the ball as before.